When a user picks "autodetect" or "no proxy" in the proxy settings, the saved proxy settings are reset twice, once in the selected mode's own branch and again by the generic reset path at the end. Each choice should reset saved settings only once, with no redundant second reset.

Right now the autodetect branch creates an empty `Timed.ProxySettingsData`, calls `ProxyDetector.ResetSettingsToZero()` and then `HandleAutodetectProxySelectedAsync()`. Afterwards, control still falls into the trailing if/else. When the first condition there does not lead to `SetProxyAsync`, the final else calls `ResetSavedAndSetProxyAsync()` as well. The existing comment says the no-proxy choice reaches that same else too, so saved settings get reset a second time. That second reset is at best wasted work and could probably undo state the autodetect handling has just set up.

I plan to narrow the final else so it runs only when neither `AutodetectProxySelected` nor `NoProxySelected` is set, and then drop the comment. I prefer this to restructuring the branches or returning early. It keeps the `SetProxyAsync` path and the other modes exactly as they are, and it leaves the mode-specific work in each mode's own branch. The similar apply logic in the other service, which uses `_proxyDetector.ResetSavedAndSetProxyAsync(false)`, has the same fall-through and needs the same guard. A test should assert that choosing autodetect or no proxy does not call `ResetSavedAndSetProxyAsync`, and that any other mode that misses the `SetProxyAsync` condition still calls it.